The free-chapter page of the Musterbericht report (UserdefinedPage) does not build in this product. It still depends on an accounting library namespace that is not part of this product, and it calls members and helper types that nothing here provides. It also has no constructor that sets its default texts and attaches its title and section-title edit commands to the context menus. The page should build and open as a free chapter with no chapter number. Its title and section titles should be editable from the context menu, and its tab header title should be remembered while the program runs.

The page is a partial class in GarlaLio.Accounting.Reports.Musterbericht.UserDefinedPage. It declares readonly command fields: _editTitleCommand and one per section up to _editSection5TitleCommand. Nothing in the file assigns them. The five EditSectionNTitle methods call EditMoveableGroupBoxTitle, which this product does not appear to have. The file imports lib.WpSoft.Accounting, which cannot be resolved here. Elsewhere in the page's code, probably in other methods, there are references to AppGlobal, MusterberichtBasicPage and AppData. None of these exist in this product, so the page cannot compile.

Bringing in the foreign library is not an option, so I drop that using and import GarlaLio.Documents instead. I add a public parameterless constructor that chains to the base with "UserdefinedPage" as the default-text prefix and null as the chapter number. The base is probably MusterberichtSubBasicPage, whose constructor takes exactly a prefix and a nullable number. A free chapter has no number, so null fits.

The constructor calls InitializeComponent. It then creates RelayCommands bound to EditTitle and the five section methods, and finally calls SetEditTitleContextMenu so the menus pick up the commands. Order matters here: the commands must exist before the menu is built. The section methods switch to EditSectionTitle, which I expect the page or its base to offer in this product. That still needs a check.

For the missing helpers, I keep them small, internal, and inside this same file and namespace, rather than building a general service.

AppGlobal only carries AlleMusterberichtPagesAnzeigen. Nothing in this product sets it, so it stays false.

MusterberichtBasicPage.SetDefaultValue is empty, because the free chapters get their defaults from the texts LoadPage loads. GetTabItem looks up the parent page's SubPagesContainer and returns the TabItem whose Tag is this page. The main page now assigns SubPagesContainer = tabControl, so the lookup has something to search. It returns null when there is no parent, no container, or no matching tab, and callers must cope with that.

AppData exposes a single UserdefinedPageTitleRepository. It keeps titles in a dictionary keyed by the page type's full name. So titles live only for the running session, and every instance of the same page type shares one title. An unsaved type yields null. Persisting titles to the database would be the fuller solution, but it needs a schema decision I am not making now.

I also add ForceAddRtfRichTextSection. It walks the page's SynRichTextBox logical children and calls SynRichTextBox.UpdateDocumentAsByte on each one, so that what is shown is written back as the stored value. Something else probably calls it by this name before saving, and that call path needs a look.

Tests should check the following:
- A freshly constructed page has all six commands non-null and executable, and the context menu invokes them.
- The repository returns null before any save, returns the last saved title after saving, and is shared across instances of the same type.
- GetTabItem returns null for a page with no parent, and returns the right tab inside a main page.
- After text is edited in a rich text box, ForceAddRtfRichTextSection leaves the stored bytes equal to the shown document.